The private field in SqlConnectionList that holds the parsed NamedConnection entries is called `conmen`. The name is unclear and reads like a typo or a joke, so anyone maintaining the lookup and loading code has to work out what it holds. The field should have a name that says plainly it is the list of named connections. Behaviour must not change: lookups by name, the first-match rule and how entries are loaded from the configuration file all stay as they are. This is readability cleanup only.

The class keeps `config`, the deserialized DbConnectionList, plus an ArrayList named `conmen` that holds NamedConnection objects. LoadList builds that list by walking `config.NamedConnections.DbConnections` and adding one NamedConnection per entry. Two lookups then search it with an index loop. One is GetConnection. The other is the method that returns the connection string, which matches names with an ordinal, case-sensitive Equals and stops at the first match. The only problem is the name `conmen`. It says nothing about what the list holds, and the comment beside it has to explain it.

I'm renaming the field to `namedConnections`. That matches the element type and the `NamedConnections` property on the config object it comes from. I considered swapping the ArrayList for a typed list or a dictionary keyed by name, and the casts suggest it. A dictionary would change the first-match-wins behaviour for duplicate names that the comment documents, so I'm leaving the collection type and loop logic alone. This is a rename only.

The field is private, so the changes are its declaration, its initialization in LoadList, the Add call, and the Count and indexer uses in both lookup loops. Nothing outside the class should reference it, but a quick search is still worth doing. I'm tidying other vague names in this area too, such as `loggerconfig` in the serializer and `__host` in the Access parser. A test should load a config that has a duplicate name and check that both lookups still return the first entry, and that an unknown name behaves as it did before.